The control-drawing code is cluttered with redundant numeric noise. It has casts to float on values that are already float or are converted anyway, multiplications by 1.0f, and odd literals such as a 00 argument. These make the geometry math harder to read and review. The math should read cleanly, and behaviour must stay exactly the same.

In this file, the rectangle properties derived from ColorRectangleF call relF.Inflate(-relF.Width / 4.0f, 00). The second argument is written as 00. That is just zero, but it reads like a typo or an octal-looking literal. A reader stops on it and wonders whether something else was meant. The vertical inflate is zero, so writing it as 0 leaves the right-half and left-half splits unchanged: shrink by a quarter per side, then offset by plus or minus half the new width. The comments' width-100 examples still hold.

This is part of a broader tidy-up in the other control files. There, I'm dropping casts and factors like r.Width * 1.0f that don't change the result. I have to be careful that each removal keeps the arithmetic the same. The Percent getters keep the (float) cast on the numerator, so the division stays in floating point. No behaviour change is intended, so existing layout tests should pass unchanged. A test could pin down the half-rectangle bounds for a width of 100.